The payment module fails to build: its Alipay Touch device-binding code calls the device service with ref arguments and a timeout that the service does not accept. Binding should compile and honour the configured binding timeout, while existing callers keep the current 30-second default.

Today the payment module reads the serial with GetDeviceSN(true, ref deviceSN, ref message). It then calls BindingDevice(deviceSN, ref message, GetBindingDeviceTimeoutMs()). The service interface declares its message and serial parameters as out, not ref, and BindingDevice has only the two-argument form with the 30000 ms value hard-coded in the request. The GetDeviceSN form that takes the uploadLog flag probably also uses out; I still need to confirm that. The local result is declared as var = true, so it is a plain bool, but BindingDevice returns bool?. That assignment cannot compile either.

I will add a BindingDevice overload to the interface that takes a timeout and passes it to DoJavaApiRequest. The existing two-argument method will delegate to it with 30000, so other callers behave as before. At the call site I will switch to out arguments and make result a bool?. Null probably means the outcome is unknown. I still need to check how result is tested further down, so that null is never treated as a successful bind and the serial is stored only on true. Tests should pin down that the configured timeout reaches the request, that the two-argument overload still uses 30000, and that a null result does not record the serial as bound.